Two bugs in how HostSwitcher reads the hosts file. First, when the very first line of the file is a host entry (with or without a leading "#"), it never appears in the tray menu. Second, when an item's description has text after the address, the menu item resolves to that trailing text instead of the address. Both entries should be listed and resolve correctly.

In the parsing loop, the branch for lines that start with a number, commented or not, requires `i - 1 >= 0` and that the previous line not start with "# ". At index 0 the first condition is false, so the whole branch is skipped and a leading entry is dropped. What I want is "there is no previous line, or it isn't a '# ' comment", written as `i - 1 < 0 || !...StartsWith("# ")`. The short-circuit keeps index 0 from reading `lstHostFile[-1]`. I'm not dropping the index check outright, because the previous-line test would then throw on the first line.

In `GetHostAddress`, after it scans back from the first "." to the preceding space, `hostAddress` holds the address and everything after it. The current `Substring(IndexOf(" "))` keeps the part after the space, which is wrong. The fix takes `Substring(0, IndexOf(" "))` so the address is kept, and the summary comment changes to "up to the next space."

When the description has no space after the address, behaviour is unchanged. The tests should cover two things: a hosts file whose first line is an entry shows up as a menu item, and a description with trailing text resolves to just the address.